The test harness still grafts selection support onto the catalogue's unit and building prefabs before each game: a SelectableProxy with "Selection" and "Hover" child objects, and sometimes a selection-state proxy. The catalogue's prefabs are now meant to carry this themselves. The tests should use them as they are, so they exercise the real assets rather than patched copies.

Right now StartGame loads "Prefabs/Swordsman" and "Prefabs/Archer" through Addressables. On completion it adds a SelectableProxy and creates the "Selection" and "Hover" GameObjects, parented to the prefab. Another test base does the same for buildings through a Selectable(address) helper, which also adds a SelectableStateProxy. Tests call it for "Prefabs/TownHall" and "Prefabs/House" before StartMatch. This patching exists only because the catalogue prefabs used to lack these components. Now that they are expected to carry them, the grafts would stack a second proxy and second mark objects on the real ones. The tests would then check a state the game never reaches.

So I'm deleting the grafting rather than making it conditional. With it gone, the AddressableAssets using here is no longer needed, and StartGame's comment shrinks to starting a new game and running until the town hall stands. The Selectable helper and its call sites go too. It's probably worth checking that every affected prefab really carries its proxy and marks, including the state proxy on buildings. The existing selection and building tests should then pass against the unpatched prefabs.